The stage leaderboard window still asks the network data controller's stage leaderboards service for its data. A stage keeps its own current leaderboards, and the window should show those instead. When the window opens on the lobby's current stage, when the theme changes, and when it refreshes itself, it should show the same daily, weekly and all-time boards it shows today. Each board needs its top players, the player's own rank and score, its rank-tier rewards and its end time, taken from the stage's own leaderboards, so the window matches what the stage actually tracks.

Today the window builds its stage leaderboard in three places. `ThemeChanged` and the open path on the lobby's current stage call `networkDataController.stageLeaderboards.GetLeaderboardData(stage, true, true, this.OnLeaderboardComplete)`. The refresh branch in `Update` casts `this.leaderboard` to `StageLeaderboardData`, finds the stage again from `stageKey`, and makes the same call with `false` as the third argument. All three rely on that service to fill the daily, weekly and all-time entries. The stage's current leaderboards come from `Stage.GetLeaderboardViewData`, so the window should read from there.

I'll put the conversion in one private helper and have all three call sites use it. Patching each call on its own would copy the mapping three times. The helper creates a `StageLeaderboardData` for `stage.stageRef`, returns it straight away, and asks the stage for its view data. Each board it gets back becomes a `LeaderboardBoardData`. Its end time is copied. The top entities become world leaders with rank, score and user ID in `facebookId`. The player's own entity becomes `selfLeader`, marked `unranked` when its rank equals `ScoreboardEntity.Defaults.Unranked`. Each reward tier becomes a `RewardInfo` with its lower and upper rank, using the first reward its group resolves against `BingoPop.Get().Inventory`, that reward's quantity, and a scale of 1. The key comes from the board's interval in days: exactly 1 is "daily", exactly 7 is "weekly", and anything else is "alltime". These leaderboards have no friends list, so friends stay empty. Once every board is mapped, the callback calls `OnLeaderboardComplete`. The refresh path now does exactly what the first load does. The old flag difference goes away, and that is on purpose.

There are several edge cases. Indexing `[0]` on a tier's rewards throws if a group resolves to nothing, so I need to confirm tiers always carry at least one reward. The day count is `GetTimeIntervalInSeconds() / 86400` stored in a double. If that method returns an integer type, the division truncates, and an interval just over a day would still count as "daily". That needs a look. Two boards with the same interval would overwrite each other under one key. Since the data object is returned before it is filled, `OnLeaderboardComplete` and the UI must cope with an empty object until the callback runs, whether it fires synchronously or later.

The cast in `Update` still holds, because the helper always returns `StageLeaderboardData`. The `stageLeaderboards` service may end up with fewer callers. I'd check its other users before touching it, but this window no longer needs it.

A test should pin down the key mapping for 1-day, 7-day and other intervals. It should check that the unranked sentinel sets `unranked`, and that world leaders keep their order and ranks. Reward ranges should come from each tier, and amounts from each tier's first reward. `OnLeaderboardComplete` should fire exactly once, after every board has been added.